The path strip mesh builder is hard to follow because the name of its loop variable says the opposite of what it holds. The variable named prevTransform is actually the waypoint after the current one (child i, while currTransform is child i-1), and an existing comment has to explain this. Anyone tracing the quad vertices or the direction vectors can easily read the geometry backwards. I want the names to match what each transform is. The mesh output must not change at all, and the same kind of misleading-name cleanup should be applied in the related path, progress bar and flame scripts.

In wayPointsPathMesh, the loop runs i from 1 while i is less than nodesCount. Before the loop, currTransform is seeded, and each pass fetches transform.GetChild(i) into a local called prevTransform. It computes cForward as currTransform.position minus that transform's position. When a following child exists, it computes a second direction from GetChild(i + 1) toward that transform and lerps the two rotations for the end-cap orientation. It then lays two triangles, or four when doubleSided is set, between currTransform and that transform. At the end of each pass, currTransform is set to that transform. So "prev" is always the node ahead of currTransform. The comment above the loop exists only to warn the reader about this.

The fix is purely a rename: prevTransform becomes nextTransform everywhere it appears. That covers the declaration, cForward, nPrevVector, the three vertex assignments per side in both the single- and double-sided branches, and the hand-off to currTransform at the bottom. With an honest name, the long comment collapses to a one-line note that currTransform is child i-1 and nextTransform is child i. I could instead rename currTransform, or restructure the loop to iterate pairs explicitly. But that touches more lines and risks reordering the vertex writes, and the point here is zero behavioural change. Other names, such as nPrevVector, the prevLength/prevvV/prevvVDouble carry-over values, and the "previous to current" comment on cForward, are left for now. I probably want to look at whether that cForward comment is also misleading, but changing it is outside this narrow rename.

The same sweep covers the companion scripts. In playerFollowPath, chieldPath becomes childPath. In ProgressBar, the local called pos holds foreground.localScale, so it becomes scale. In wayPPMeshFlame, lastOrientation and playerOri actually carry a smoothed flame size and a per-segment target size, so they become flameScale and targetScale. In every case, each use site has to be updated consistently. In C# a missed one fails to compile rather than silently changing behaviour, which is what makes this kind of cleanup low risk.

Because nothing semantic changes, the edge cases stay as they were: a path with a single child never enters the loop, and the last segment still skips the GetChild(i + 1) lookup. A useful test builds the path mesh from a fixed set of waypoint transforms, with doubleSided both on and off. It should assert that the vertex, triangle, UV and colour arrays match exactly before and after the rename. Similarly, the flame mesh for a known set of line scores and the progress bar scale for a given percentage should come out identical.